CMWmi's Get and Put call opaque helpers named afp and afq. Nobody reading the code can tell that these return the adapter's alert and watchdog WMI settings objects. That makes the sync logic and its tests hard to review. Those accessors need descriptive names, with behavior unchanged.

Right now CMWmi.Get calls Module.afp(pcAdapter).Get() and then Module.afq(pcAdapter).Get(), and Put does the same in the same order. The tests show what these accessors return: they assign management objects at offsets 1504 and 1508 of the adapter and then read "Destination" through afp and "Timeout" through afq. So afp is the alert settings object and afq is the watchdog one. I'm naming them AlertSettingsOf and WatchdogSettingsOf. A renaming pass is already underway across Module (QStringConstruct, AdapterCommitString4, ManagementObjectHandleAssign), so this fits it. I'm not adding wrapper methods, because leaving both names in place would keep the confusion.

I'm only changing names. The order stays alert first, then watchdog. If the alert Get throws, the watchdog Get never runs. The test with a missing alert file relies on this: it expects a ManagementException and expects the watchdog Timeout to stay "5". The declarations in Module and every caller, including the WMI tests, need the new names. Any other callers of afp or afq still need checking. The round-trip test and the missing-file test should keep passing with only the renames.